When the app is started from a shortcut, a scheduler, or a working directory other than its install folder, the placeholder images (notfound.png and photoadd.png under Assets) fail to load. Photo slots and missing-image views show nothing, or the fallback itself throws. The placeholders should always load from the application's own folder, whatever directory the process was started in.

In this view model's image loader, an empty path is resolved to Assets\notfound.png under Environment.CurrentDirectory, and the catch block builds its fallback the same way. The working directory belongs to whoever launched the process, so it is often not the folder the executable and its Assets live in. When it differs, both the normal empty-path branch and the fallback point at a file that does not exist. The fallback is not protected, so it can fail too. I'll resolve against AppDomain.CurrentDomain.BaseDirectory instead. It is fixed to the executable folder and needs no change to how Assets are deployed. Packing the images as resources and using pack URIs would also work, but that changes the build and the other loaders, so it is more than this fix needs.

The same pattern appears in the CommonMethods loaders and in the photos data model constructor, which seeds Pic1 through Pic8. Those need the same change, and the constructor's comment that says the file must be reachable from the working directory needs updating too. I'm using Path.Combine because BaseDirectory usually ends with a separator and plain string concatenation would give a doubled separator. A test should set the current directory to somewhere unrelated, load an empty path, and check that the placeholder still loads.